The simulation schedule runtime cannot be rebuilt from a saved history. It needs to check that history before trusting any of it, including that it fits the state size limit at its worst case. Unfinished runs should come back waiting for an explicit resume, and queued starts and gate retries should be kept. Separately, a moving run's held window lags behind its train. Blocks it has left stay held, and its look-ahead is only claimed later. Each tick, before occupancy is judged, that window should match where the train stands.

The runtime has to be built over the authored catalogue, the train engine, dispatch, and one execution scope, plus an optional saved history. I start with the invariants. The scope must be valid and belong to the definition's layout; if not, I throw simulation_schedule_scope_invalid. Authored schedules are indexed by id. A duplicate id means the definition itself is broken, so I throw simulation_schedule_definition_invalid rather than let one schedule silently shadow another. The observation catalogue is built once, ordered by id so it reads deterministically. A default Legs array counts as zero legs instead of throwing.

When a history is given, nothing is copied out of it until ValidateHistory and RequireHistoryCapacity have both accepted it. Only then are runs added. Every run whose stage is not terminal is marked ResumeRequired, so a restored session never drives a train on its own. Queued starts and gate retries are copied only when their arrays are not default, because a saved history may carry default arrays.

The capacity check measures a history at its worst case, so it needs the widest value each field can take. I want those computed once, in a static constructor, rather than rebuilt on every check. The reason is 120 characters of \u0001, which each escape to six bytes when serialized. The path is MaximumQueuedStarts links, each int.MaxValue. The successor uses the all-f Guid and int.MaxValue and carries the reserved reason. The retry wait comes from RetryTicks of the maximum retry delay in NativeScheduleStartRules. Direct-path runs carry a source digest of 64 zeros. An authored catalogue cannot produce that digest, so it is a usable sentinel. As the existing remark on the capacity check says, no successor reservation is made there, because chains is not passed in. I leave that alone.

The second need is protection timing. A moving run that protects a direct path or found legs should bring its held window up to its train before occupancy is evaluated for the tick. That way blocks behind the train are freed, and the look-ahead is held in the same tick rather than the next one. This has to be a separate pre-occupancy step rather than part of the later schedule pass. Otherwise occupancy would judge against a stale window. The method returns early when the runtime is retired or paused, or when the context belongs to a different scope. It also returns early when there is no tick sequence, or the sequence is not newer than the last one prepared. It runs at most once per tick and records the scheduling generation it ran under.

Within that step, runs waiting for resume are skipped, and only the moving stage is considered. I order runs by RunId for determinism and snapshot them with ToArray, because shrinking and extending may touch run state. A direct path first shrinks and then extends, so freed blocks are released before new ones are asked for. Found legs only shrink. A run whose schedule no longer resolves is simply skipped. All of this runs under the same gate as the rest of the runtime.

Tests should pin down several behaviours. A mismatched scope throws, and so does a duplicate schedule id. An oversized or invalid history is rejected before any state is taken from it. Restored non-terminal runs require resume, while terminal ones do not. Default queued and retry arrays restore as empty. Preparation is a no-op on a repeated or older tick sequence, and when paused, retired or out of scope. A moving direct-path run releases blocks behind its train and holds its look-ahead within the same tick.